The client reads and writes Photon parameter dictionaries using bare byte literals as keys, such as 1 for position and 2 for record. That is fragile and hard to read. Replace these magic keys with the named keys shared with the server, so client and server stay in agreement.

GetCurrentPosition walks GameData.updatePositions and pulls each entry's position from key 1 and its record from key 2. It keeps the lowest position among entries whose record the given record beats. The only thing tying those numbers to the server's layout is a doc comment. If the server reorders its keys, the client silently reads the wrong slot, or the unboxing cast to int throws. I'll index through CommonDll.S2CUpdatePosition.position and .record, cast to byte, and drop the sentence in the summary that documented the numeric keys. The comparison logic and the int.MaxValue fallback stay the same.

GamePositionPanel reads the same update-position payload, so it switches to the same enum, including nickName. Other handlers in MotoClientPeer, SettingPanel and PlayerControl get the same treatment. A few literal keys, like (byte)5 for isPlaySound, may still remain and need a look. A test should confirm that an entry built with the enum keys yields the expected best position.